An MM (inter-warehouse movement) document should remember which branch and warehouse it is sent to. Deleting it should also remove everything it produced: no leftover PzM or Wz documents and no stored destination. Today it is unclear whether the destination is kept and whether deletion cleans up. Stale records would confuse anything that later looks up the MM.

The test class already covers saving an MM through `ZapiszNowyDokumentMM` and the network-mode mapping. What I need to pin down is the full lifecycle of an MM's destination. After `ZapiszFilieMagazynDocelowy(documentId, filia, magazyn)`, `ZwrocMMFilieMagazynDocelowy` should return exactly that branch and warehouse number. After `UsunDokumentMM`, nothing tied to the MM should survive: `ZwrocDokumentyPzMWz_DlaMM` should return empty "PzM" and "Wz" tables, and the destination lookup should return null rather than a stale row. The deletion logic in `ZWDokument`, and probably the stored procedure or SQL behind it, still needs a look. I need to confirm it removes the destination record and any derived PzM/Wz documents, not just the MM header.

I am writing one end-to-end test rather than separate tests for saving and deleting. The contract that matters is that the MM and everything it produced disappear together. I check both fields in a single equality so that a swapped branch and warehouse order fails clearly. Null is the expected result for a missing destination, so the lookup has to return a nullable result rather than throw.